In the routine that turns an Oracle command's parameters into printable SQL for logging, the loop variable over cmd.Parameters is named "va". The name tells the reader nothing, and the loop body uses it many times. It should have a descriptive name so the formatting logic is easier to read and maintain. The printed output must stay exactly the same.

The loop walks every OracleParameter in cmd.Parameters. It reads the parameter's name and value and converts the value to a string. A null or DBNull value is printed as the bare keyword null. A value is wrapped in single quotes when DbType is AnsiString. When DbType is DateTime and OracleDbType is TimeStamp or Date, the value is cast to DateTime and printed with microsecond precision. Every one of those reads goes through the cryptic "va". I am renaming it to "parameter", which says what the variable holds. The name does not clash with the existing locals "name" and "value".

This is a pure rename inside the foreach. I am not restructuring the branches or pulling the formatting into a helper. Every condition, every quote and the "yyyy-MM-dd HH:mm:ss.ffffff" format string stay exactly as they are, so behaviour cannot change. The variable is local to the loop, so nothing outside the loop needs updating. I still need to look at the rest of the loop below the DateTime else branch and rename any later use of "va" there, or the code will not compile. If tests exist for this output, they should pass unchanged, checking the null, AnsiString and Oracle date cases.